The crushers pile up move coroutines. While a crusher is dropping or rising, every frame starts another move, and in the manual pusher every trigger-stay event starts another crush. The overlapping coroutines make the plates move wrongly and make their timing unpredictable. Each move and each crush should run once per phase, so a crusher drops and rises cleanly at its configured speeds.

Right now Update in manuellputtare calls StartCoroutine(MoveObject(...)) on every frame while cursherMode is 0 or 1. Nothing stops a new coroutine from starting while the earlier ones are still interpolating, so many of them run together. OnTriggerStay has the same problem. It fires on every physics step while the player is inside, and each call waits 0.1 seconds and then starts doCrush whether or not a crush is already running. puttare, crushermovement and menuCrusher start their moves in Update the same way, and menuCrusher does it from FixedUpdate. The fix belongs in all of them.

I want edge detection. I'll remember the mode handled last frame in a new field, movedMode, set to -1 at the start so the first mode always counts as new. A move starts only on the frame cursherMode first becomes 0 or 1, and movedMode is then updated at the end of every Update. I prefer this to stopping the running coroutines each frame because each move keeps its own clean timing. The trigger case is different. There I start doCrush only when cursherMode is 2 or 3, the hold states. That stops a second crush from starting during a drop or rise. I'll move menuCrusher to Update so the edge check sees every mode change at frame rate. Tests should pin the plate's position just after the rise begins, at about 1.5 units per second. The menu sparks height will also change.